Each timer fruit colour class and each chameleon speed class carries its own near-identical copy of the setup for its config: feature name, level info field, draw order, colour or counter, and algorithm creator. Adding a variant or changing one shared value means editing many files. The goal is to keep one description per kind, with each class only naming its colour or speed, so behaviour stays the same and the copies cannot drift apart.

Today TimerFruit2Feature defines FEATURE_NAME "TimerFruit2", LEVEL_INFO_FIELD "timerFruit2", a ZIndex of 520, a getConfig that sets colour 2 with a null aimInfo, and a createExtension that returns a new TimerFruitAlgorithmExtension. Colours 1 through 6 repeat this with only the digit changed. The Chameleon1–3 classes follow the same pattern with ZIndex 510, Fruit.NoColor, the Chameleon task type, and a counter of 1, 2 or 3. I am moving config building into a static getConfig(int) on each algorithm extension, since the extension already owns the behaviour. The constructors then pass just their number. I keep the subclasses and do not collapse them into one parametrised feature, because StandartFruits features are probably registered by type and need a parameterless constructor.

The shared builder has to produce exactly the same names ("TimerFruit" and "timerFruit" plus the digit, and the chameleon equivalents), draw orders and aim info as before, or level data will stop loading. Any outside reference to TimerFruitNFeature.FEATURE_NAME or ZIndex must be found and repointed before those constants go away. A test should check, for each variant, that the built config's featureName, levelInfoField, drawOrder, color/counter and aimInfo match the old values.